Script compilation in the data provider fails on Mono because netstandard.dll is referenced from the runtime directory, and Mono keeps it in a Facades subfolder there instead. Scripts should compile on Mono as well as on .NET Framework, where netstandard.dll sits directly in the runtime directory.

The provider builds its compiler reference list by joining executingPath with a fixed set of assembly names: System.Data.dll, System.Transactions.dll, System.Xml.dll and netstandard.dll. After those it adds every Fensanix.*.dll found beside the executing assembly. On .NET Framework all of them sit in executingPath. On Mono, netstandard.dll is a facade assembly and lives in a Facades subdirectory. The path we hand the compiler therefore points at a file that is not there, and compilation breaks.

I'll keep the current path as the first choice and check it with File.Exists. If it is missing, I fall back to executingPath/Facades/netstandard.dll. That leaves Framework behaviour exactly as it is and avoids any runtime sniffing for Mono. I won't check the fallback path, so an environment that has neither file still fails in the compiler as it does today. The other System.* references stay unconditional, and I expect Mono keeps those in the main directory. A test should cover both layouts, flat and Facades, and confirm the right path ends up in referencePath.